When the command audit fallback file contains a line that cannot be parsed, such as a half-written entry, replaying the fallback into the runtime store must not insert the good entries again on a later replay. Only the unreadable line should stay in the fallback file, so it is not silently lost.

CommandAuditService writes audit steps to a fallback file at FallbackPath when the SQLite store cannot be reached. ReplayFallbackAsync later moves them into the database. I suspect that when one line in that file is unreadable, replay keeps the whole file, or at least the lines it has already written to the store. The next replay would then insert those steps a second time and duplicate history. The fix I want is that replay rewrites the file with only the lines it could not parse. Dropping the bad line would lose evidence. Keeping everything would cause duplicates.

To reproduce this I make the database path a directory so that BeginAsync for a TagWrite falls back to the file. Then I append a truncated JSON line, delete the directory, and replay. The test should show that the first replay returns 2 replayed steps, that a second replay returns 0, and that the file then holds exactly the half-written line. I still need to check in the replay code how the rewrite handles a failure partway through.